The unit buttons in our property grids misbehave. When a property without a `UnitVariable` attribute comes before later unit-bearing properties, those later rows never get their unit button. The fallback caption is hard-coded to "inch" even when the user has picked another unit. The row-name colour reset also runs every time this routine is called on a grid, which undoes any colouring applied since. Every unit-bearing row should show the unit from the user's current setting. The colour reset should happen only once per grid.

In the loop over the grid's properties, when `GetCustomAttribute(typeof(UnitVariable))` returns null the code does `return`. That leaves the whole method at the first property without the attribute, so any unit-bearing row after it is skipped. Changing it to `continue` skips only that property and keeps processing the rest. In the else branches, both inside the loop and in the later single-row branch that assigns `grid.Columns["Value"].ColumnEdit`, the caption falls back to the literal "inch". I'll replace that with `UnitChange(SettingList.Instance.Unit)` so the text follows the configured unit. I still need to check that `UnitChange` handles every unit value the setting can hold.

The colour problem is that `PropertyGridRowNameColorChange(grid, false)` runs whenever `infos.Count != 0`, which is every time the method is entered for a grid whose selected object has any public properties. I want it to run only the first time for a given grid. A bool field would not work because several grids share this static class, and a static dictionary would keep disposed grids alive. A `ConditionalWeakTable<PropertyGridControl, object>` is keyed per instance and does not keep the grid from being collected, so I'll use that as the marker. This is a `TryGetValue` followed by `Add`, which would throw if two threads raced on the same grid. WinForms code runs on the UI thread, so I accept that.

Tests should cover three things. A property without the attribute, followed by one with it, should still give the second row a button. The caption should match the unit the user has set. Calling the method twice on the same grid should reset the row-name colours only on the first call, while a new grid still gets its first reset.